Two jobs that wait on an external service each have their own copy of the same wait loop. One waits for a print task to produce a PDF, the other waits for a document-flow check. Each copy also keeps its own attempt count and interval. The waiting behaviour should live in one place so the jobs cannot drift apart, without changing how long or how often either job waits.

In the print job, the code creates a task through printService.CreateTask. While its Status is PrintStatus.Executing and fewer than PollAttempts tries have been made, it sleeps PollInterval and re-fetches the task with GetTask(task.TaskId). The class keeps those two members privately, set to 10 attempts and one second. The check job does the same thing with IsExecuting and GetCheckTaskByTaskLinkHref, and holds an identical pair of members. I want one generic helper on the Job base class. It takes the initial task, a predicate for "still executing" and a function that asks again, and it returns the last task. Both jobs inherit from that base, so a protected static method avoids a separate utility class and keeps the call sites compact.

The behaviour must stay exactly the same. Ten is the upper bound and one second is the interval. The loop re-checks before every sleep, so a task that is already done returns immediately with no sleep at all. After the last attempt the task may still be executing, and the callers already handle that afterwards. The PollAttempts and PollInterval members in both jobs become dead and should go. A test should pin down three things: an immediately finished task causes no re-ask, the helper stops at ten re-asks, and it returns the last fetched task.